The test suites keep converting a game object's world position into a screen pixel so they can touch it. ComponentTests and GameplayTests each define an identical private helper for this. InGameTests and AchievementTests repeat the raw camera call inline. Four copies of the same conversion can drift apart, and they make touch-driven tests noisier to read and write. I want a single shared way for any test to get an object's on-screen pixel position, with every existing touch test using it. Test behaviour should stay exactly the same.

Today ComponentTests and GameplayTests each declare a private static Pixel(GameObject) that returns Camera.main.WorldToScreenPoint(go.transform.position), narrowed to a Vector2. InGameTests and AchievementTests skip the helper and call Camera.main.WorldToScreenPoint on the ad sign or asteroid position directly before passing the result to Host.Touch. So four test files each hold their own copy of the world-to-screen step. Any later change, such as a different camera or a z correction, would have to be made in four places, and could easily be missed in one.

The tests already share a static class, Play, which gathers cross-suite helpers like Get<T>, Ship and Field. That is the obvious home. I'll add a public static Pixel(GameObject) there with the same body as the existing private copies. Then I'll delete the private versions and point every call site at Play.Pixel. I'm not making a new utility class or an extension method on GameObject. Play is where the other tests already look for shared helpers, and keeping the name Pixel keeps the edits to a plain prefix at each call site.

Behaviour has to be identical. The inline call sites in InGameTests and AchievementTests pass WorldToScreenPoint's result straight to Host.Touch. Once they go through Pixel, the value is a Vector2, so the z component is dropped. That matches what the Finger helper and the other Pixel call sites already get. Host.Touch is probably declared with a Vector2 position, in which case the inline calls were already being narrowed. I should check its signature to be sure nothing relied on depth. Camera.main is still read at each call, which matters for ComponentTests: it calls Play.Boot and re-finds BackButton mid-test, and the lookup has to happen against the current scene each time.

The rest is mechanical. Every Pixel(...) in ComponentTests becomes Play.Pixel(...). That covers the Finger calls for began, stationary and ended phases on the back button, and the Host.Touch calls made while touch is disabled and while Time.timeScale is zero. GameplayTests changes the same way in its drift-and-touch helper and in the planet jump test. Finger, and the literal Vector2(10, 10) positions used for off-target moves and releases, stay as they are. I should also search the rest of the test project for other WorldToScreenPoint calls or private Pixel copies and fold them in too.

No new test is needed, because this is a pure refactor of test support code. The existing suites are the check. The back-button event sequence must still read down, move, move none, up none. The button must still return to its normal colour when released off target. The back button must still load Menu when lifted over it. The ad sign must still open the ad container with time scale zero. The asteroid touch must still count mining toward the achievement. If any of these fail after the move, the shared helper differs from one of the old copies and needs a closer look.